The active-call control and the call-queue control each keep a field named `count` that actually holds the position of the currently shown camera. Someone reading the camera-cycling code could take it for a click tally or a total. The field should be renamed in both controls so it clearly says it is a camera position, with no change in behaviour.

Today each control has an `int count = 0` field. In the dispatcher callback it is incremented, reset to 0 once it is no longer below `Cameras.Count`, and then used to index `Cameras.ToList()` to pick the FQID passed to `controler.OnManualVideoFeedChange`. So it is an index into the camera list, not a tally. Beside the `Cameras.Count` it is compared against, the name reads like a size. I'll rename it to `cameraIndex` in both classes. I'm doing a pure rename and leaving the logic alone: the increment, the wrap condition, the null and empty guard, and the fact that the field lives on the control and is shared across calls all stay as they are. In the active-call control, the comment that says "the counter is shared across calls" should then say "the index", so it matches the new name.

Since the field is private to each control, nothing outside these classes should need to change, though a project-wide search for other uses is still worth doing. No new tests are needed. If a test exists, it should check that with three cameras successive switches pick indices 1, 2, 0, 1, the same as before.